In the render context of the markup engine, the members it uses have one- or two-letter names: the owner's document, the owner itself, the entry's parent, its own style, its layout width and the font-size style key. The code that works out available width, clones interactive boxes and looks up class-scoped styles cannot be read or reviewed without tracing every letter back to where it is declared. These members should have names that say what they are, so the code reads plainly and is safer to change. Rendering must stay exactly as it is.

RenderContext reaches into other types through members named `ai`, `s`, `aj`, `a` and `x`. `Document` returns `Owner.ai`, `Owner` returns `factory.s` and `CurrentBox` returns `Owner.aj`. The width computation walks up through `parent.a`. At each step it stops at the first ancestor whose `x` is above zero and takes that as the container width. Otherwise it adds that ancestor's `aj` Border left and right plus twice its Padding horizontal to the insets. The interactive path tests `entry.aj.Interactive` and clones it. The class-scoped lookup reads `entry.a.aj.Name` and asks the factory for "." + name + " " + tag. None of these letters say what they mean, and `aj` means the owner's root box in one place and an entry's own style in another.

The Entry and BoxFactory types are getting readable members alongside this. Entry now has `Parent`, `RootBox` (the own style, which may be null) and a layout width. The StyleKey enum has `FontSize` where `b` was. RenderContext has to move to those names or it no longer compiles, so I rename every use here. That means `Renderer` for the owner's flow document, `Owner` on the factory, `RootBox`, `Parent`, `LayoutWidth`, and `StyleKey.FontSize` where a parsed font size is stored. I could add readable aliases and keep the letters, but that leaves two names for one member and the letters would never go away.

Every change here is a rename, so behaviour has to stay identical, and I need to keep each condition exactly as it is. That covers the `> 0.0` test on layout width, the null check on the parent's `RootBox` before adding insets, the `2f *` factor on horizontal padding and the `Interactive` guard ahead of the clone. Renaming `b` to `FontSize` keeps its place in the enum, so its value should not change. I should still check whether anything stores or compares StyleKey by name. Some names stay opaque for now: `factory.a(tag)`, `StyleKey.h`, `BoxFactory.s` and `BoxFactory.ag`. I don't touch them here, so that this step stays a pure rename of members whose meaning I'm sure of.

Outside this file, the same renames apply to every subclass and caller. `ObjectElement` passes `RootBox` to its base constructor and `InlineElement` sets `base.Parent`. The element `Render(RenderContext)` methods become `Parse`, which matches their doc comment about parsing DOM attributes. I still need to search the project for leftover uses of the old letters and fix them so the build passes.

A test should render a sample that covers each path and check that the output matches what it was before. That means a percentage width inside nested boxes, where some ancestors have a layout width and some only have borders and padding. It also needs an inline-block (interactive) element, whose clone should have empty padding, a transparent background and no picture. Finally it needs a tag under a parent with a class name, so the ".class tag" rule is merged in, and a font size given in a style attribute, so it lands under the font-size key.